When the toolbar arrow is placed on the right and the user drags it, the stored side offset is off by the arrow's width. After the drop, the arrow ends up shifted from where it was released. The saved offset should match the arrow's actual position so it stays where the user leaves it.

During a drag, the code computes the toolbar's SideOffset from the cursor position (d4ee.O4lA.JB4().C457), the drag offset and the target window's geometry. For left placement it measures from the window's left edge, GwN(). For right placement it measures from the right edge, GwN() plus ow7(), which is probably the window width. That right-side distance runs to the arrow's left edge but includes the arrow's own width. So when the layout code later positions the arrow from the right using SideOffset, it is probably displaced by exactly one arrow width. Whether that layout subtracts the width itself is something I still need to check.

The fix is to subtract GetArrowWidth(), cast to int, in the right-placement branch only, so the saved offset is the gap between the arrow's right edge and the window's right edge. The left branch already measures to the arrow's leading edge and stays as it is. A test should drag a right-placed arrow, then check that the stored SideOffset puts the arrow back exactly where it was dropped. It should also confirm that a drop flush against the right edge gives an offset of zero, not the arrow width.